The parser for mold summarized shutter log records builds the record in a local variable and only then returns it. The extra step adds nothing. The method should read more directly while its behaviour stays exactly the same, as part of a wider tidy-up of the logging-data parsers.

Right now the method returns null when blob is null or when ByteLength is larger than blob.Length. Otherwise it builds a MoldSummarizedShutterLogRecord with an object initializer and stores it in a local named record. Nothing touches that local before the return. Start and end times come from DateTimeHelper.SecondsToLocalTime on uint32 values at offsets 0 and 4, and the shutter fields come from uint16 values up to offset 26. The local serves no purpose, so I'll return the initializer expression directly. The guard, the offsets and the converters stay as they are.

This only changes how the code is written. The null guard and the field mapping are untouched, so I don't expect any behaviour change. Other parsers in the area probably get the same treatment, but I still need to check them one by one. A test should confirm that a null blob and a blob shorter than ByteLength both return null. It should also confirm that a full-length blob gives the expected dates and the CloseTimeMax and CloseTimeAve values.